The scroller only really works horizontally. Set to vertical, it still lays children out along x, and drag and flick measurements read the pointer's x. Snapping picks the wrong item once the position crosses zero, for example when overscrolling past the first item. A single target nudge keeps being applied, and a quick flick is judged against the wrong index. The scrollbar dots and indicator divide by the minimum position, which breaks when that is zero. I want vertical scrollers to behave like horizontal ones, with correct snapping, and scrollbar placement that works for any slot range.

Right now the scroller assumes the horizontal case in several places. The child layout puts child i at (-pozycje[i], 0, 0) for every scroller type. StartScroll stores the world x of the pointer in distance, and EndScroll subtracts it from the pointer's world x. For a vertical scroller that means the flick speed is computed from sideways motion, and a straight vertical swipe reads as roughly zero speed. The debug marker line at end_step also always writes into x. I make each of these choose the axis from scrollerType: y for vertical, x otherwise. For the debug marker, the horizontal case fixes y and the other case fixes x.

The snapping bug is in the nearest-slot searches. Four loops measure distance as Mathf.Abs(Mathf.Abs(sPos) - Mathf.Abs(pozycje[i])). The existing comment already admits this only works while the position and the slots share a sign. With slots 0 and -7 and a position of 5 after overscrolling past the start, the magnitude form gives 5 for slot 0 and 2 for slot -7, so it snaps to the far item. The plain signed distance, Mathf.Abs(sPos - pozycje[i]), gives 5 and 12 and picks slot 0 as it should. I change all four loops the same way so that the selected index, the target index and the helper that takes a raw value stay consistent.

The scrollbar dots and the indicator use (minPosition - p) / minPosition. That divides by zero when minPosition is zero, and it quietly assumes the other end of the range is zero. Mathf.InverseLerp(minPosition, maxPosition, p) gives the same fractions for the usual layout, probably min at the most negative slot and max at 0: with slots 0, -7 and -14, slot -7 still lands halfway. It also handles any other range. It clamps to [0,1], so the indicator no longer runs past its end stops during overscroll, and when min equals max it returns 0 instead of NaN. The indicator update still reads trans.localPosition.x, and its comment says so. I leave that as it is here.

Two smaller behaviour fixes go in as well. After targetDelta is added to positionHelper, nothing resets it, so I think the same nudge is applied again on every later pass. I set it to 0 once it has been used. In EndScroll, the flick check compares startScrollIndex with GetSelectedIndex(). That reads where the content currently sits, which is probably not where a release should be judged. I compare against GetTargetIndex() instead, so the flick step is decided by the slot the scroller is heading to.

I considered a full axis abstraction, one helper that returns the active component of a vector. With this few call sites the inline scrollerType checks are easier to read. The doc comment on StartScroll now describes the stored value as the position along the scroll axis. No other code file needs to change. The slot generation that fills pozycje, and the positionHelper switch that already handles y, still deserve a look to make sure the sign conventions match for the vertical case.

Tests should pin down the following. The nearest-slot lookup should return slot 0 for a positive overscroll position. Dot placement should give 0, 0.5 and 1 for slots -14, -7 and 0, and stay finite when minPosition is 0. Vertical children should get a y offset and zero x. The vertical flick distance should come from pointer y. A single targetDelta should move positionHelper exactly once.